The UI components in the wm component namespace hard-code magic numbers: colours written as -1 or raw ARGB hex, anchor flags written as 20, transform 0, key codes 112 and 113, and length limits. These are hard to read and easy to get wrong. They should use the named constants instead, with no visible change.

TitleBar sets its foreground with setFgColor(-1), which is opaque white as a signed ARGB int. In onPaint it draws the header image with the anchor literal 20, which is TOP|LEFT under the usual graphics convention. Both calls work, but a reader has to decode the numbers. The same pattern runs through MenuBar, SearchBar and ActionButton: white written as -1 or 0xFFFFFFFF, transform 0 in drawRegion, soft-key codes 112 and 113. I'll replace them with App.WHITE and PRIVOLIXGraphics.TOP | PRIVOLIXGraphics.LEFT so each component reads the same way.

Behaviour must stay identical, so App.WHITE has to be -1 and TOP|LEFT has to equal 20. In the other components, VK_SOFT1 and VK_SOFT2 have to equal 112 and 113. I'd check those values rather than assume them. No new test is really needed. A quick check that App.WHITE == -1 and that TOP|LEFT == 20 would confirm the refactor kept the same values. After that, a visual check that the title bar still draws its white caption over the background image.